Several scripts test booleans such as grounded, pauseMenu and showWindowInstructions by comparing them with a local variable that is always true. In FPSWalker that variable is called onTheGround even where it has nothing to do with the ground, for example in the pause menu check in OnGUI. This makes the conditions look as if they depend on extra state, and readers stop to work out what onTheGround means. The wanted outcome is that these checks read plainly as tests of the flag itself, with behaviour exactly as it is now: movement, menu display, instructions window and exit handling all unchanged.

In FPSWalker, FixedUpdate declares bool onTheGround = true and then tests grounded == onTheGround before applying the x-axis input. OnGUI declares the same local and uses it for three conditions: pauseMenu == onTheGround for drawing the menu, showWindowInstructions == onTheGround for the instructions window, and pauseMenu == onTheGround together with the Exit Game button. Comparing a bool with a constant true is the same as testing the bool directly. The local adds nothing, and its name is misleading in OnGUI, where it suggests the pause menu depends on being on the ground.

The fix is to test each flag directly and delete both locals. I could rename the local to something neutral like isTrue, but that still leaves a pointless comparison. Writing == true inline would also be redundant. The plain form is the usual idiom. One thing to check is evaluation order. In the Exit Game check, pauseMenu is still evaluated before GUI.Button, and && still short-circuits, so the button is drawn only when pauseMenu is true, the same as today. The same pattern shows up elsewhere in the project. CubeControl.Update, the chapter-15 trigger handlers, the debug restart in ca, and the chapter unlock check in GUISkin_2_Script each build a true local (onTheGround or true_) and compare against it, so I'll clean those the same way. There are probably more scripts with the pattern that still need a look.

Nothing here should change behaviour, so a test should confirm equivalence. Input moves the ball only when grounded is true. The menu and the Exit Game button appear only while pauseMenu is true. The instructions window shows exactly when the toggle is on. Restart and the chapter triggers keep gating on FPSWalker.grounded as before.